A strip that has a gap (a hole) inside it cannot be handled as one closed ring of frames today. The gap's frames stay a separate loop, so anything that walks the strip's ring never sees the hole. I need the gap joined into the strip's ring at its first frame. The join should go by a short link to a nearby ring corner that opens towards it, within a given length and preferably on a chosen side along the split axis. The link must not cut any edge, the gap's width should record the link's length, and the caller must be told when no join is possible.

Right now a StripGap only carries its own loop of StripFrames, wired through mPrior and mSib, and SetExtents works over that loop alone. The strip's ring and the gap never meet, so the hole is invisible to anything that follows the ring. The usual fix for a polygon with a hole is a keyhole cut: a bridge from a corner of the outer ring to a corner of the hole, so that one boundary runs out along the bridge, round the hole and back. I will do that inside StripGap, since the gap knows its own frames and can take the strip as an argument.

For the bridge's far end I take every ring frame and keep the nearest one that passes three tests. It must lie within the given length. StripFrame.CanReach must accept start, which I read as the frame's corner opening towards it; passing the running best distance by ref means it also serves as the "nearer than the best so far" check. The link must also cross no edge of the ring or the gap. The caller wants the far or near side along the SplitAxis, so I search first only frames whose offset along X or Y has the right sign. Offset zero counts on both sides. If nothing is found, I search again with no side limit, resetting the best distance to length for that pass. If both passes fail, I return false and leave the strip and the gap untouched.

The crossing test needs care. The link always shares an end with the two gap edges at First and the two ring edges at the chosen frame, so touching at an end must not count. I use Rhino's finite LineLine and count a hit only when the two closest points agree within tol and lie more than tol from all four ends. Parallel or collinear overlaps are probably not reported by LineLine, so a link running along an edge would slip through. I will note that rather than solve it now.

For the rewiring, the gap must be walked against the ring's turn, or the merged boundary would cross itself. I take the gap's signed area from the shoelace sum. When it is positive I walk through mPrior, otherwise through mSib. The chain is: the frame's old prior, the frame, the gap walk from First, a new StripFrame copy of First, a new copy of the frame, then the frame's old sib. Every inner element gets SetNeighbours, and the old sib is re-pointed at the copy while keeping its own mSib. Width is set to the link's length. This assumes the ring turns counter-clockwise; that still needs a look where strips are built. Where the caller picks the axis, side and length also still needs a look.

A test should take a square strip with a square gap. It should check that the far-side frame is chosen when one exists, and the near one only as a fallback. It should check that the ring then has two more frames than the ring and gap had together, and that a walk along mSib closes and meets every gap frame once. It should check Width against the link's length. Finally, it should return false when length is too short or every candidate link crosses an edge.